Several screens look up their text under localization keys that no longer match the English strings. The settings login/logout frame is one of them, and wrong labels can appear. Every text key should resolve to a real English string, and that string should carry exactly the placeholders the key's format needs.

This frame shows the login state. When authService.HasAuth is true it sets the title from R.LoggedInAs with the credentials and the button from R.Logout. Otherwise it uses R.NotLoggedIn and R.Login. Those key names are generic and do not line up with the key set being reorganised across the app. I'm moving to screen-prefixed keys: SettingFrameLoggedInAs_f, SettingFrameLogout, SettingFrameNotLogged and SettingFrameLogin. The _f suffix marks a key that takes one format argument, and _f2 marks one that takes two. That suffix lets a single test check every key instead of checking each screen by hand. The logged-in title passes one argument, authService.Credentials, so it gets _f.

The App.Gateways.UseCases imports look unused here, probably, so I'll drop them and make sure it still compiles. Other screens, namely the auth modal, the launch-by-id modal, the lobby tabs and the settings form, need the same renaming. The English resource file also needs matching entries. The test should load "en" and check every R value. It should assert that no text starts with "%" and that {0} and {1} appear exactly when the suffix calls for them.